On Mono, in 項目設定 (fSFset), ticking 明細 with Space on a field that is already 区分 is not refused when it is made. The grid never reports the tick as pending, so the program's 明細 rules and their message run only on F7. The tick should be refused at once, with the message "明細があります。", and the field should stay without 明細.

Mono's check box cell does not mark the grid dirty when a click or Space ticks it. Because of that, CurrentCellDirtyStateChanged never fires. On .NET it fires as the key or button is let go, and 項目設定's commit of the tick, with its 明細 checks, hangs off that event. On Mono the check therefore waits for F7. My fix lives in the CS_DATAGRIDVIEW subclass: after OnMouseClick, and after OnKeyUp for Space, it raises the dirty event itself, but only when GRID_MONO is set, the current cell is a check box cell in edit mode, and EditingCellValueChanged is set. I hook key-up rather than key-down. Mono ticks on key-down, and if I raised the event there, the message box would appear and the later key-up would press its button.

The test opens fSFset under FMMain and enters Edit, where every field is 区分, as the drop makes it. It then sends KeyDown and KeyUp for Space to F_Dnp on the first row. It asserts that exactly the message "明細があります。" is shown and that F_Dnp stays unticked. No F7 is sent, so this pins down that the refusal happens immediately.